The message view models still depend on a `ContentFormatter` type. The chat messenger now creates a `Markdown` formatter, and `AiMessageViewModel` already passes a `Markdown` into its base constructor. The base `MessageViewModel` and the user and metadata message view models need to accept that same formatter type so the project builds and every message renders through one formatter.

`MessageViewModel` stores a `ContentFormatter` in `_formatter`, takes one in its internal constructor, and exposes it through the internal `Formatter` property. Meanwhile `ChatMessengerViewModel` builds a `Lazy<Markdown>` from the container, and `AiMessageViewModel` already declares a `Markdown formatter` that it hands to `base(...)`. So the base signature no longer fits what its callers supply. I'll change the field, constructor parameter and property to `Markdown`, and add a using for `Devart.SytaTor.Copilot.View`, where `Markdown` presumably lives. I'll do this instead of keeping `ContentFormatter` and adapting at each call site, because an adapter would only wrap the one formatter the messenger actually creates.

`UserMessageViewModel` and `MetadataMessageViewModel` both pass null for web search images, and their constructors must take `Markdown` too. Anything that reads `Formatter` has to work with `Markdown`'s members instead of `ContentFormatter`'s, and I still need to check those usages. A test should build each message view model with a `Markdown` instance and check that `Formatter` returns that same instance.